When the SQL service stop routine fails, it handles Win32Exception, InvalidOperationException and System.ServiceProcess.TimeoutException in three separate catch blocks with identical bodies. The duplication makes the handling harder to read and easy to change inconsistently. I want one handler for all three failures with the same logging and result behaviour, in line with the Oracle and EC2 stop paths.

Right now, after the stop attempt, each of the three catch blocks does the same thing. It formats SqlLocalization.ServiceFailedToStop with the service's DisplayName using SafeFormatter under SqlLocalization.Culture. Then it logs through _logger.ErrorException and sets interactionResult.Error to a new ServerError wrapping the exception. Only the caught type differs. I want to fold them into one catch on Exception, narrowed by a `when` filter listing the same three types. I'm not catching Exception without a filter, because that would swallow failures the current code lets propagate. I'm also not picking a shared base type, because these three don't share a useful one. The filter keeps the set of handled exceptions exactly as it is. The Oracle and EC2 stop code get the same treatment, so the three files stay consistent.

The comment after the try/catch names Win32Exception specifically. It should say "a caught exception", since any of the three can now leave Error set while the refreshed status still reports the service as Stopped, which produces ServiceStopped. A test should throw each of the three types and check that Error is set and the action comes from the refreshed status. It should also check that some other exception type is not caught.